The bow and the dot thrower each carry their own identical copy of the bobbing logic that keeps the weapon beside the slime's body. Any tweak to the bob or the left-facing mirroring has to be made twice and can drift. One shared routine should drive both, so both weapons keep bobbing as Gun_Cntr's gun does and still mirror when the slime faces left.

Today Bow_Cntr and Dot_Cntr each start IE_WaveAmount by string name in OnEnable. Each copy keeps WaveAmount, WaveAmountPlus (0.004) and WaveAmountWidth (0.1) as instance fields. It steps the wave by WaveAmountPlus * Time.deltaTime * 100, clamps it to ±0.1 and flips the direction at each bound. It then places the weapon at Slime_Default's position plus Gun_Distance, with the wave added to y and the whole offset scaled by the parent's localScale.x. Finally it waits 0.005 seconds. The two bodies differ only in which controller owns them, so I am moving the loop into Common as a static coroutine that takes the weapon transform, the body transform and the distance. Both OnEnable methods will start it by passing the IEnumerator. The three fields become locals, and the per-class fields go away.

One behavioural difference follows. The wave state now restarts at zero, moving upward, each time OnEnable runs, where before the fields carried over between enables; a visible jump is unlikely at this amplitude. Starting by IEnumerator also means a StopCoroutine("IE_WaveAmount") elsewhere would no longer stop it, so I still need to search for such calls. Whether Gun_Cntr could use the same helper still needs a look. A test should pin the offset at Distance, bounded by ±0.1 in y, and its mirroring when localScale.x is negative.